Nothing today checks that the developer's own test components still work together when a scene loads them. I want coverage for a scene holding the lifecycle logger (LicTest), the JSON round-trip component (Test with `reset` on) and the local packet server (NetworkTest, given its port by the scene). After one frame, the logger should report Awake, OnEnable and Start in that order, and the sample user JSON should appear in the log. A single client should then be able to connect to the server and receive a well-formed packet.

The existing tests in this class load scenes, run a frame and check engine state, such as the camera's far clip plane. None of them loads the components developers use for smoke testing. So a break in lifecycle ordering, JSON serialization or the socket server would go unnoticed. I'll write a scene file to the Scenes folder under Application.dataPath with two objects, "Lic" and "Net". I'll capture every message through Application.RegisterLogCallback, load the scene and run one frame.

For the lifecycle check, I keep only the messages ending in " Lic" and compare them exactly against "Awake Lic", "OnEnable Lic", "Start Lic". That pins down both the order and the count. The JSON check looks for the exact sampleuser string among the logs. For the port, I bind a TcpListener to loopback on port 0, read the port it gets, stop it, and put that number in the scene's `Port` field. There is a small window where another process could take the port, but that beats hard-coding one. Connecting can fail until the server has started listening, so I retry the connect inside Player.RunUntil, which keeps frames advancing, with a bound of 100.

I then wait with HttpTests.Until until more than 64 bytes are available and read a 7-byte header. If the first byte is 'W', I read the total length from offset 3, read the rest of the frame and feed it to NetModule.NetPacket. I assert that the "string" field starts with "GGG". Otherwise I only check that byte 4 equals 7, because the server may send a different first message. No other code needs to change.